The modal analysis tests build their "Sisma" combination from the "Distr 200 kg/mq" load. The Combinazione helper is now meant to put the first pair in the fixed "PESO PROPRIO" slot. These tests should build that combination on "PESO PROPRIO" with factor 1, so the seismic combination used for modal analysis is based on self-weight and the tests match how the helper is meant to work.

Three tests in ModaleTest each call Combinazione("Sisma", "Distr 200 kg/mq", 1) before clicking Button45 to run the modal analysis. The helper's documentation is being updated to say the first (load, factor) pair goes into the fixed slot "PESO PROPRIO". Passing "Distr 200 kg/mq" as that first pair is therefore probably at odds with the helper. So I'm changing the load name in all three calls to "PESO PROPRIO" and keeping the factor at 1. Adapting the helper to keep accepting arbitrary names would fight the intent written in its summary.

I'm keeping everything else in these tests as it is: the node and beam setup, the Button45 clicks, and the Messaggi checks. That covers the message asking to activate an existing load combination, which is checked before any combination exists. It also covers the single-element refusal that follows. One test asserts MassGlob(1, 1) equals 1.0E-18 after the analysis. I'll check that the value still holds once the combination is built on self-weight instead of the distributed load, because the mass assembly may depend on which loads the combination contains. The other tests probably only need to keep running without errors.